Player vitals can go below zero. Taking damage, spending energy, or spending stamina subtracts straight from the current value, so the HUD can show negative health or stamina. Repeated damage after health runs out fires the death event again on every hit, and jumping can be re-enabled even when the player has no stamina. Vitals should stop at zero, death should be signalled only once per death, and jumping should stay disabled until there is stamina to pay for it.

Right now TakeGameDamage, TakeDamage, SpendEnergy and SpendStamina all do a plain subtraction and then broadcast the new value through the gameEventMaster set-event calls. Only TakeGameDamage resets curHealth to 0, and only after the broadcast, so listeners can get a negative number first. Each later hit also calls CallPlayerDeathEvent again, since nothing records that the player has already died. In the jump block, the else branch sets playerMaster.canJump to true whenever the earlier condition fails, even when curStamina is at zero.

I'll clamp each subtraction with Mathf.Max(current - value, 0) so the value sent out is never negative. That is simpler than fixing each value after the broadcast. For death, I'll use the isDead flag on playerMaster: TakeGameDamage fires the death event only if the flag is not set, then sets it. The KillPlayer collision path sets it too, so a later damage tick doesn't fire a second death. The playerMaster change that adds the flag and whatever resets it on respawn are in other files and need a look. TakeDamage's branch at zero probably needs the same guard. The jump else becomes "else if (curStamina >= 1)", so at zero stamina canJump keeps its previous value, presumably false.

Tests should check that damage larger than current health gives exactly 0 to the set-health event. A second lethal hit must not fire the death event again. Stamina spent past zero should read 0, and canJump should not become true while stamina is below 1.